The onboarding pet stage has values that are coupled by accident. The pixel hearts take their horizontal offset from the travel animation's cycle length. The pet click area borrows the Done page's flap height. So tuning the animation timing or the flap moves the hearts or changes where pets can be grabbed. The stage centre is also typed in as a bare number in several places, and two comments describe behaviour that is not what the code does. I want these decoupled and the comments corrected, with nothing changing on screen.

Right now `PixelHeart` draws each cell at `x - Period + c * 3`. `Period` is the 10.5 s length of TravelPath's cycle, and its doc comment even warns that changing it moves the hearts. The hit test in the grab routine checks `y > DoneFlap`, which is 318 only because the Done page's flap happens to sit at that height. Its own comment already describes the grab area as y between 318 and 476. Neither value means what its name says at those spots. A later tweak to the cycle or the flap position would quietly shift the hearts or the clickable band. The stage centre 210 is also written literally for the leaving-side decision, the walk-in start side, and the row layout in the place calculation, even though the comment says it is `W / 2`.

For the hearts and the grab area I am going back to plain literals, 10.5 and 318, rather than reusing the named constants. I considered adding new named constants. But the grab area is already spelled out in its comment, and the heart offset is a local sprite detail, probably half the heart's pixel width. A literal next to the drawing code says that more honestly than a shared name would. Once `PixelHeart` no longer depends on `Period`, the warning in `Period`'s doc comment goes, leaving only the TravelPath invariant. For the centre, it goes the other way: 210 really is `W / 2`, so I use that expression in all three places. The leaving-pets comment gets reworded so it describes the expression.

Two comments are simply wrong. In the arrival handling, the pacing comment says a pet near A turns toward A. A pet that turns "toward the other end" while standing at A has to head for B, so the parenthetical needs to be swapped. In the flap phase example, u = 1.5 is called halfway through the walk from Home (212) to the flap (362). As I read TravelPath's walk segment, 1.5 is a quarter of the way, so I am correcting the wording while keeping the example values.

The rest is cosmetic. I am dropping the `System.Windows.Media.` and `System.` prefixes on `SolidColorBrush`, `Colors`, `FontFamily` and `Action`. The file already uses `Brush`, `Color` and `Brushes` unqualified, so the namespace is in scope. I still need to confirm that nothing else in scope makes `FontFamily` ambiguous. I am also renaming a few locals for clarity. The out variables `scanPhase` and `donePhase` hold a time within the phase, not the phase string, so they become `travelT` and `doneT`. In the card loop, `local` is really a start time. The paw-print loop's `dxx`/`dyy` become `dx`/`dy`, which shadow nothing in that method.

Edge cases are limited, because every numeric replacement is value-identical. `W / 2` must evaluate to exactly 210. If `W` were an integer with an odd value, integer division would truncate, so I will check `W`'s type and value. The comparisons `a.X < W / 2` and `place.X < W / 2` keep their strict less-than, so a pet standing exactly at the centre still exits or enters on the right as before. The grab test keeps its strict bounds of 44 units horizontally and `Floor + 8` at the bottom.

Tests should pin down that rendering and hit-testing don't move. A hit at y just below 318 grabs nothing, and just above grabs a pet, independent of `DoneFlap`. Changing `Period` must leave the hearts' drawn rectangles where they are. A pet at x below 210 leaves toward `-Out` and one at or above leaves toward `W + Out`. The row layout still centres on 210 for odd and even pet counts.